The destination rectangle for the first tile preview is computed with a confusing expression that applies tile-index arithmetic to a literal zero. It always lands at the top-left corner, but readers have to work that out. The code should state that position plainly.

The method builds a source rectangle `cur` from `Tile` and a `ground` rectangle from `Block.GetBlock(64)`. Both use modulo and division by `TilesPerColumn` to find a tile's cell in the tileset. `dest` is built the same way, but with a hard-coded 0 as the index. Zero modulo or divided by anything is zero, so `dest` is always at (0, 0) with size `TileWidth` by `TileHeight`. The arithmetic looks like copy-paste from the source rectangles and suggests the destination depends on a tile index, which it does not.

I am writing the destination as literal zeros. I am not keeping the formula behind a named index variable, because nothing here varies it. Behaviour stays the same, so the `DrawImage` call into `FirstDraw` is untouched. A test would only need to confirm that the current tile still draws at the top-left of the preview at full tile size.